Once a block limit is reached in the builder, placement goes wrong in two ways. Wall cells that should still cycle through their options stop changing. A refused placement can still change the block counts, which can wrongly reopen a limited block such as the key. Refusals should apply only to the block actually being placed, and should leave the counts alone.

Today `hasHitLimit()` checks `BuilderGlobals.currentlySelectedChar`, the block picked in the palette, not `newBlock`, the block about to go into the cell. With stars at their limit of 5 and the star still selected, any cell is treated as blocked. That includes a wall cell whose placement would produce something other than a star. The sprite update is skipped for that cell. There is a second problem: even when the limit is hit, the method falls through into the `limitsChanged` bookkeeping. A refused placement can therefore still change counts such as `numberOfKeys`.

I will make `hasHitLimit` take the block being placed and test that char against each limit group. When the limit is hit, I will return early so neither the block nor any count changes. I extend the builder test to cover both cases. At the star limit, painting the wall cell at row 7, column 0 should still give 'R'. Painting the key's cell should refuse, and afterwards the key should still show "Not Available" in the block popup.